Loading a recording into the control lets the From/To date range limits set off the picker change handling, as if the user had picked a new range. If a refresh fails part-way, the control can stop reacting to picker input afterwards. Removing groups does not flag the sheet as having unsaved changes.

When the recording is assigned, the code sets MinDate and MaxDate on both date pickers to the recording's StartTime and StopTime and then calls Refresh. Changing those limits can clamp a picker's Value, which probably raises ValueChanged. The handlers then treat that as a user edit. The control already has an _inUpdate flag for programmatic changes, so I will set it around those four assignments and clear it before Refresh. That keeps the guard narrow instead of adding a separate suppression mechanism.

The method that ends in an empty catch probably sets _inUpdate partway through its try. If anything throws there, the flag stays true and later picker edits are ignored for good. I will clear the flag in the catch. A finally block would also work, but the normal path may need to clear it at a specific point, so I am leaving that alone.

The group-removal routine unwires and disposes each group but never tells the sheet. I will call _sheet.MarkDirty() after the loop so that removals can be saved.

Tests should check three things. Assigning a recording must not fire the range-change logic. The flag must be false after the catch path runs. Removing groups must leave the sheet dirty.